UserService is split across two files, and both halves define a GetAsync(IUserSource, CancellationToken) with the same signature, so the class cannot build. Callers should have one GetAsync that finds a user from any source: Windows AD, local, SAML, or a ManicTime account looked up by type and key.

In this half of the class, GetAsync does the generic lookup of a user by type and key, wrapped in a "UserService.GetAsync" profiler scope. The other half, now partial, has its own GetAsync with the identical signature. That one handles WindowsAdUser, LocalUser and SamlAccessToken by SID, group, password or username, so the two collide. Merging the bodies would tangle the ManicTime-account logic with the Windows and SAML branches. Instead I rename this method to GetByUserTypeAndKeyAsync and keep GetAsync as the single public entry. Any other source type is sent on to the renamed method, and CreateUserAsync likewise routes ManicTimeUser to its own creation path. The profiler label stays as it is for now. The usings in this file that are no longer needed go too.

Any direct caller of the old GetAsync in this file still needs a look, to decide whether it wants the dispatcher or the key lookup. Tests should check three things. A ManicTimeUser source resolves through GetAsync by type and key, and GetAsync returns null when there is no such user. Windows, local and SAML lookups behave as before. Get-or-create makes a ManicTime user through the ManicTime path.